The audio manager subscribes to volume option changes when enabled but never unsubscribes. After it is disabled or destroyed, for example on a scene reload, stale handlers stay attached and keep running. Each enable also adds another copy. Volume changes should be handled once, and only while the manager is active.

In the enable handler, the manager attaches an anonymous lambda to GameOptionsManager.OnFloatOptionChanged. The lambda filters for MainVolume, MusicVolume and SfxVolume and then calls UpdateVolume. OnDisable only detaches the activeSceneChanged handler. Because the lambda has no name, there is no way to remove it. Every enable therefore adds one more subscriber, and a destroyed manager can still be called through the event. That probably touches dead Unity objects, and it keeps the manager alive in memory.

I'll pull the lambda out into a named method, HandleFloatOptionChanged, with the same key filter. I'll subscribe it where the lambda was and unsubscribe it in OnDisable, matching how HandleActiveSceneChanged is already handled. Caching the lambda in a field would also work, but a method is simpler and fits the existing pattern. A test should enable and disable the manager repeatedly, then fire a volume change. UpdateVolume should run exactly once while enabled and not at all after disabling.